After the hero moves onto a card, the game goes back to accepting input before the replacement card's object exists. A quick second move can therefore act on a board that isn't fully rebuilt yet. Input should stay blocked until the new card is actually on the board, and the play tests should check that consecutive moves leave a complete board.

Right now the collision coroutine calls PrepareAndMove, then levelControl.FinishClashing, and then right away calls CallLogicCardChangesAndChangeStateToWaitingAfterDelay. The new card's object only appears 0.8 s after FinishClashing, so the state can go back to WAITING while the slot is still empty. I'll add a 0.8 s wait after FinishClashing in the coroutine, before the state change. I'm choosing that over changing when the card object is spawned, because it's the smallest change that keeps the spawn timing the same. The number has to match that spawn delay, so I'll put a comment next to it.

On the test side, the first movement test should press D and then S, expect the hero at cardsDataArray[1, 2], and expect exactly 9 objects tagged CardObject so no slot is missing or duplicated. The gold test reads goldRecievedOnThisLevel right after pressing DownArrow. Because the pipeline now takes longer, it probably needs a scene.Run(1f) before that read.